During migration, the workflow task path rewrite stops at the first task whose path cannot be rewritten. Every later task is left untouched, and the step still reports success. Each task should be tried on its own, and a failure should make the migration report failure.

Right now the try block wraps the whole foreach over the task list from workflowManager.getWorkflowTaskList(). So an ArgumentException thrown while rewriting one task's path jumps out of the loop, and every remaining task keeps its old path. The catch adds the message to MigrationErrors but never touches workDone. The method therefore returns success even though tasks were skipped. The comments before the try and before the return say exactly this.

I am moving the try inside the foreach so the catch covers a single task. The loop then goes on to the next task after a failure. The catch also sets workDone to false, and I am deleting both outdated comments. I keep oldPath and newPath declared outside the loop, as before. A test should use a list where a middle task throws ArgumentException. It should check that tasks after it still get SET_GUID with the new path, that one message per failing task ends up in MigrationErrors, and that the method returns false. Whoever reads workDone probably needs a look to confirm it now surfaces the failure.